The planners, delegates, controller and mission code each build Command objects from their own unrelated code sets, such as OrderKind, PlayerCommand, Code, SWCommand and ad-hoc names like AddBuildJob and Produce. That hides which numeric command each order really is. Every issuer should use one shared, named set of command types so the same order always carries the same type.

Today the same order goes out under different names depending on who issues it. DefencePlanner uses OrderKind.BuildUnit and ChangeProduction, the delegates use OpenSwr.SWCommand.Cmd_Build and Cmd_Set_Quantity, ProductionPlanner uses AddBuildJob and Produce, and MissionOps uses Code.FleetMove and AbortMission. The step that points a manager at a target really is one command, and the quantity order is one command per manufacturing kind. Nothing shows that these names agree, so a mismatch could slip in silently. I will put one static class of int constants next to Command, keyed to Command.Type. It holds Scrap, Move, the three per-kind build orders, Retarget, Bombard, MissionCreate and EndMission. I keep the values as plain ints rather than an enum because Command's constructor already takes an int.

The real change is in the production orders. One generic "produce" order becomes BuildFacility, BuildShip or BuildTraining, chosen by ManufacturingKind. ProductionPlanner therefore has to switch on K.Kind, with Training as the fallback. The delegates and DefencePlanner move to the same names, and MissionEligibility.Validate gets the same MissionCreate value. The old sets probably need removing once nothing refers to them. Tests should check that each planner issues Retarget and then the build order that matches the manager's kind. They should also check that a mission recall issues EndMission, and that the controller's guard still catches Move and MissionCreate.